Our business layer is full of casts that do nothing: values that are already short get cast to short, sometimes twice, and objects get cast to the type they probably already have. This makes account-type checks, product-kind rules, order-state checks and view filters harder to read, and the call sites are inconsistent with each other. I want these redundant conversions cleaned out, with the code left reading plainly and behaving exactly as before: same account-type matching, same fallback to defaults for unknown stored values, same order-cancel rules.

IsEnabledForAccountType casts AccountType to Int16 before masking it with the given EnumAccountType. That cast looks redundant: AccountType is probably already an Int16, and the check still passes when AccountType is 0. In the product-kind logic, UsageWithProductKinds and DisabledForProductKindsMode are cast to int before MyEnum.AsEnum. The neighbouring AllowedForProductKindsMode call passes its value with no cast, so the casts are probably just leftover noise and not something the code needs.

I am taking the casts out rather than adding more of them to make things "consistent", because the values already have the right type. There are two points to check. First, in C# Int16 & Int16 is promoted to int anyway, so the mask and the comparison against (Int16)type give the same result without the inner cast. Second, dropping the int cast may change which AsEnum overload is chosen if there is an Int16 overload. The shared converter casts its Int16 value to int before calling MyEnum.AsEnum, so it does not show whether such an overload exists. I still need to confirm it falls back to the given default for unknown values exactly as the int overload does. The fallback to FOROTHERKINDS_ENABLEDWITHELECTRONICGOODS and DISABLEDWHENALONE must not change. The same kind of cleanup applies elsewhere: the order-state getters and cancel check, and the FilterRoot casts to FilterBindOperator in the view-filter code, which is probably already typed that way. This needs a check before it is taken out.

Tests should cover IsEnabledForAccountType with AccountType 0, with a matching bit combination and with a non-matching one. They should also check that out-of-range stored values for both product-kind modes still resolve to their defaults.